Several local variables in the Fountain and Markdown import code have short or misleading names that make the parsing logic harder to follow. In the Fountain importer the title page being built is called `tp`. In the Markdown importer the position of the "---" separator is called `fp`. Related code elsewhere has the same problem: `shotType` actually means a heading is being typed, `even` means a cue is marked as continued, `pw` is a word count, and `suffix` holds the whole character cue. Rename them to say what they hold. Behaviour must not change.

In the Fountain import path the method normalises line endings and strips the BOM. It reads the leading "Key: value" entries up to the first blank line into a `TitlePageData` stored in `tp`, sets `Enabled`, and at the end assigns it to `proj.TitlePage`. The Markdown path looks for "\n---\n" and keeps the position in `fp`. When the text starts with "# " and a separator is found, it drops everything up to `fp + 5`. Neither `tp` nor `fp` tells the reader what it is. I rename them to `titlePage` and `rule`, the latter because it is the index of the horizontal rule that closes the header. The other candidate fixes are to add comments or to pull the title-page parsing into a helper. A rename is enough and keeps the control flow identical, so there is less risk.

This has to be a pure rename. The offset stays `rule + 5`, the `StartsWith("# ")` check stays, and every `case` label in the title-page switch, including `"title"` assigning the local `title`, keeps the same target field. Only the object receiver changes. I make sure each `tp` becomes `titlePage`, including the final assignment to `proj.TitlePage`, so nothing still refers to the old name. `titlePage` does not clash with the existing `title` local.

The same clean-up applies in the other files. In ScreenplayRules, `suffix` holds the whole trimmed cue, not a suffix, so it becomes `cue`. In MainWindow, `shotType` is true when an Action line looks like the start of a heading, so it becomes `typingHeading`. In SmartScriptEngine, `even` marks a "(ПРОД.)"/"(CONT'D)" cue, so it becomes `continued`, and `pw` becomes `words`. The existing import tests should pass unchanged. If coverage is thin, I add tests that check a Fountain title page maps to the right fields and that a Markdown "# …\n---\n" header is stripped.